After a verification-code login on the register panel, the login-finished signal fires before the server's reply with the user's info has arrived. The home page then works from stale or default user data. It should use the data of the user who just logged in.

Right now the login branch starts `GetUserInfo` and, without waiting, does several things in a row. It saves the token, fires `OnHomePageOpen`, fires `UpdateLoginPanel` with true, starts the `DataRecordPoint` record and closes the register panel. The callback only later replaces `CUserInfoManager.instance.m_UserInfo` as a whole. Whatever listens to `UpdateLoginPanel` (probably the path that pushes the home page) therefore reads the old user object.

I'll move the `UpdateLoginPanel` trigger and the login record into the callback, right after `m_UserInfo` is assigned. The token save, `OnHomePageOpen` and the panel close stay immediate, so the flow stays asynchronous rather than blocking on the request. I still need to check how the callback handles a non-success code: if it bails out, the home page never opens. `ActivatePanel` needs the same treatment for its phone-panel event. A test should log in a fresh phone and assert that the home page shows text derived from that user's server data, not defaults.